Auto-publish output formats written in a different case than expected, such as "flatdxf" or "edrawings" in a profile's outputs, are probably not treated as the formats they name. Any case should match, because admins hand-edit settings and should get the same behaviour.

My reading is that the publisher decides what to do with an output by comparing its Format string against the known format names, probably with an exact, case-sensitive comparison. If so, a lowercase "flatdxf" or "edrawings" would fall through as unknown and fail or be ignored, instead of running the flat-pattern or eDrawings path. I want to make the lookup itself case-insensitive, using an ordinal ignore-case comparison, wherever the Format name is resolved. The other option is to normalise names when settings load, but that rewrites what the user saved and would miss any path that reads outputs without going through load. I still need to check for other places that branch on the format name, such as the extension, the target folder or the settings UI, so they all agree.

The test sets a profile's outputs to a lowercase "flatdxf" and an "edrawings" output with a relative TargetFolder. It publishes a plain, non-sheet-metal part together with DrawA, using the "Menu" trigger. It should pin down two things. First, there are exactly two produced outputs and no failures. Second, the flat DXF on the plain part is logged as Skipped with a "not sheet metal" message. That skip shows the lowercase name reached the real flat-pattern handling, and that the part was not rejected as an unknown format.